Several polygon routines in the 2D geometry code give wrong results. The overlap area between a polygon and a bounding box is wrong because the box's two triangles overlap each other and leave part of the box uncovered. Offsetting a polygon can silently reverse the polygon's own point order. Merging overlapping zones keeps testing against the zone as it was before the merge, and it loses its place in the list when a zone earlier in the list is absorbed. These routines should leave the input polygon untouched and return correct areas and fully merged zones. The comment on the hash code should also describe Equals correctly.

In getCommonArea the box is cut into two triangles. Each triangle's calcVolume reports the area inside the polygon. t1 is built from p1, p2, p3. The old t2 uses l4, l5 and l3, which gives p3, p4, p1. p1 and p2 are the bottom corners. With p3 and p4 where the triangle layout implies (p3 at xmin/ymax, p4 at xmax/ymax, still worth confirming), p1 to p3 is a box edge, not a diagonal. So the two triangles overlap each other on the left side, and the right side of the box, between p2, p4 and the centre, is never counted. The second triangle should be p2, p3, p4, sharing the p2 to p3 diagonal. So l5 has to run from p4 to p2, t2 takes l2 in place of l3, and the comment has to change to match. A test should compare the result against a polygon that covers only the top-right corner of the box, and against one that covers the whole box, which should give the box's full area.

The offset routine assigns this.points straight to vertices and then calls Reverse when the polygon is not clockwise. That reverses the polygon's own list as a side effect, so a later call or any other reader sees the order flipped. Copying the list into a new List first is the smallest fix. I prefer it to reversing back afterwards, which would break if an exception or early return happened in between. A test can offset a counter-clockwise polygon and check that its points are unchanged afterwards.

In the zone merging loop, after merging zone j into ZonesPoints[i], the loop keeps using currentPointsGroup and pp0 built from the old, unmerged zone i. Later overlap tests against the larger shape are missed. I refresh both from ZonesPoints[i] right after the merge, before RemoveAt. When j is less than i, removing j shifts zone i down one slot, so i must be decremented too. Otherwise the outer index points at the wrong zone. The branch that writes the merge into ZonesPoints[j] and then removes j still needs a look; I am not changing it here. A test should use three zones where the first and third overlap only through the second, in an order that makes j less than i. It should end with a single zone.

The GetHashCode comment says equal polygons can hash differently. Equals compares the EBoundingBox by reference, so only a polygon equals itself, and the comment should say that the hash agrees.